On the settings screen, the Touch ID toggle is not saved. Its state is lost instead of following the user's stored fingerprint preference. The contact-support email also uses the body text as its subject. The toggle should reflect and update the real setting, and the email should get a proper subject line.

Right now `IsTouchIdEnabled` reads and writes a private `_isTouchIdEnabled` field. Flipping the switch therefore only changes view-model state, and the settings object never learns about it. I'll make the property go straight through to `_settings.UseFigerPrint`. The getter returns it, and the setter compares against it, assigns it, and raises `RaisePropertyChanged` only when the value actually differs. That gives one source of truth instead of two fields that need syncing. The spelling `UseFigerPrint` looks odd, but it is the existing member name, so I keep it. The backing field probably goes unused afterwards, and whatever initialized it needs a look.

The support email passes "ContactSupportEmailBody" as the subject. I'll switch that to "ContactSupportEmailTitle". The resource files need that key, or the lookup may come back empty. A test should check that toggling updates `_settings.UseFigerPrint`, raises a notification only on a real change, and that the subject uses the title key.